On the accounts-receivable screen, the delivery location is sometimes wrong or missing. When an existing record loads, or the customer changes, the location that should be preselected can be missed, because the lookup runs before the customer's location list has finished loading. Also, "View Images" can stay disabled even though some freehand lines have images, because the last line checked decides it. Both should reflect the real loaded data.

RetrieveCustomerLocation is declared async void. It resets DeliveryLocationList to a new collection, and the later entries are probably added only after an await inside it. Its two callers invoke it without awaiting and carry straight on. One caller parses the location name out of ShipDescription and looks for it in the list. The other picks DeliveryLocationList.ElementAt(1) when the count is above 1, and otherwise falls back to ElementAt(0). As the existing comment admits, at that point the list may hold only the " << Default >> " placeholder, so the customer's real locations are never matched or chosen. I am changing the method to return Task and awaiting it at both call sites, so the follow-up logic always runs on the filled list. I also need to fix the comment that describes the old non-awaited behaviour. Both call sites seem to sit in async methods already, but I should check that, and check whether any other callers exist that now have to await or deal with the returned Task. Exceptions will now flow into the surrounding try block instead of being raised on the synchronization context outside it, which is what we want.

Separately, in the freehand image-count loop, IsViewImagesEnabled is overwritten on every pass from the current element's ImageCount alone, so the last element wins. It should be true if any entry in FreehandEntites has ImageCount > 0. Tests should cover a customer with several locations, where index 1 is selected and the ShipDescription name is matched, and a list where only a non-final entry has images.